Point loads on beams are lost when a model is read. A record carrying the point-load keyword matches, but the parser still returns nothing, so these loads never reach the analysis model. Even a point load built another way adds nothing to an IFC load case, because its export step has no members to work with. Point loads should be read with their element, load case, axis, position along the member and force vector, plus the optional name. They should then be exported like the other beam loads.

The parser compares the record's keyword with StringTable.Get(27921), ignoring case. Both branches return null, so no point load is ever created. AddToIfcLoadCase starts with ifsMembers set to null and returns at once, so nothing is exported either. The fix for export is to fill ifsMembers from the load's own member list through ListIds(), which I expect resolves the element reference. The loop should then look members up in Host.AnalysisModel.Elements, since the model's collections are being renamed (mLoads to Loads, mLoadCaseDictionary to LoadCases) and StructElements goes the same way.

For parsing I'm following the pattern used in the distributed, node and line loaders instead of inventing a keyword-by-field scheme. The field count decides the layout. Eight fields means keyword, element, case, axis, position, X, Y, Z. Any other count means the name comes second and every later index moves up by one, and then I set Name from strValues[1]. ParseAxisReference gives both the reference and the axis index. The load is local when the reference is AxisReference.LOCAL. Floating-point numbers are parsed with valleBex.ni, and Tag comes from FieldParser.GetTag on the keyword field.

This layout has sharp edges. A record with too few fields throws an index exception rather than returning null. A malformed number makes int.Parse or double.Parse throw. I'm accepting that to stay consistent with the sibling loaders, though the callers probably still need a look to see how they handle exceptions. Tests should cover several things: an unnamed record and a named one, with every field landing in the right place and Name set only in the named form; a keyword in mixed case still matching; a different keyword giving null; and a parsed load producing one entry per member on IFC export.